In the scene overview, when two devices overlap, the pointer hover and the mouse click do not agree. The device painted on top is the one that highlights under the pointer. Clicking, however, opens the settings dialog of the device underneath it. Users end up configuring the wrong device. A click on overlapping devices should open the dialog of the device that is visibly on top, the same one the hover picks. A test should pin this behaviour down.

The overview keeps its devices in deviceArray. Devices later in that list are painted over earlier ones. Hit-testing on mouse move already walks the list from the end, so the topmost device under the pointer wins. The lookup used for clicking walks it from index 0 up to count. When two devices overlap, that lookup stops at the lower one and opens its dialog. I will make this loop run from count - 1 down to 0, inside the same lock on deviceArray, with a short comment that points back to MouseMove. Reordering the list or changing the paint order would be the other option, but it would disturb drawing and persistence. Reversing the search in one place is the smaller fix. When devices do not overlap, the order makes no difference, so nothing else should change.

While I am in this area, two loops in the drag code iterate deviceArray without taking the lock that the rest of the code uses, so I will wrap them too. The Mode setter invalidates only after the mode changes. The old mode's bounds may differ, so it should also invalidate before the change.

For the test, I will take two existing devices, "Test light" and "Test fan", and move the later one's CentrePoint onto the earlier one's. Then I send a mouse move and a left click at that point. A modal handler records the dialog's actualDeviceData and cancels. The test asserts that this is the later device. It must restore the original CentrePoint and move the pointer away in a finally block, so other tests are not affected.